The tests that save and reload user settings each redirect the settings location to a private folder by hand, and the add-in preferences test does not make sure saving is switched on. It can fail when another test has turned saving off. All such tests should behave the same and leave the environment as they found it.

The preferences test class currently creates a TestFolder in its constructor and points XDG_DATA_HOME at it, because Mono keeps user settings there. Its Dispose restores the old value and deletes the folder. The NX import and workstation preference tests do the same steps inside try/finally blocks. They also remember CoreApplicationSettingsPersistenceSettingSingleton.Instance.IsPersistenceEnabled, force it to true and put it back afterwards. The add-in class skips that last part. Its save-and-reload test therefore depends on whichever test ran before it, since another test may have left persistence disabled.

I am moving the setup into one disposable, UserSettingsFolder. It redirects XDG_DATA_HOME, enables persistence, and restores both on dispose before deleting the folder. This class then holds one instance as a field and disposes it, which keeps the per-test lifetime xUnit gives through the constructor and Dispose. The other two tests wrap their bodies in a using block. The singleton flag and the environment variable are process-wide, so tests that change them probably still must not run in parallel. That needs a look. The existing round-trip assertions stay and cover the behaviour.